The KClmtr virtual-mode measurement test carries its own wait loop. It polls getMeasurement, pumps Windows Forms events and sleeps until a result arrives or 5 seconds pass. MainWindowTests already has the same kind of wait-until logic. The test should reuse that shared helper instead of duplicating it, and should assert clearly whether a measurement arrived in time.

Right now the test in KClmtrTests turns on Measure, then loops with a Stopwatch, Application.DoEvents and Thread.Sleep(1). It calls getMeasurement until averagingby is nonzero or 5000 ms pass, then asserts averagingby is not zero and l is about 6. That loop is exactly what MainWindowTests.Until does: it takes a Func<bool> and a timeout with a 10000 ms default. Until is private, so my first step is to make it internal so KClmtrTests can call it. Being in the same test assembly is enough; it doesn't need to be public.

With Until, the condition has to refresh m as a side effect, so I assign m inside the lambda and start it from a new Measurement. I keep the 5000 timeout rather than the default so the test fails just as fast as it does now. The return value becomes the main assertion: Assert.True(parsed) tells a timeout apart from a bad value. The l check afterward still reads the last measurement m holds.

I'm probably relying on Until pumping messages as the removed loop did. I should check that before I delete the System.Windows.Forms, Threading and Diagnostics usings.